When the edge device has not been paired yet and no cloud base URL is stored, the cloud HTTP client can still end up with a bogus base address. It should be left without a base address until a real URL is configured, so unpaired behaviour is predictable.

The client configuration reads the base URL from configuration or, failing that, from the `Meta` table under `CloudPairingService.BaseUrlKey`. It then calls `Uri.TryCreate(url?.TrimEnd('/') + "/", UriKind.Absolute, ...)`. When `url` is null the null-conditional yields null, and concatenating that with "/" gives the string "/". On some platforms, Unix in particular, `Uri.TryCreate` probably accepts "/" as an absolute file URI. That means `BaseAddress` silently points at a file path rather than staying unset, and a blank or whitespace value can produce similar nonsense. Calls then fail in confusing ways instead of plainly reporting that no base address is set.

I'll guard with `string.IsNullOrWhiteSpace(url)` before trimming and parsing, and only assign `http.BaseAddress` when both checks pass. Validating the scheme would be another option, but the real gap is the empty input, and the guard keeps the existing behaviour for any non-blank URL. A test should cover a null URL, an empty URL and a whitespace-only URL, and check that `BaseAddress` stays null in each case. A URL with a trailing slash should still resolve to a single-slash base.